The camera tree control checks a camera's connection state against the bare number 2 in several places. It does this to decide whether "new SOI" and "edit SOI" are enabled and which cameras full view adds. Readers cannot tell what 2 means, and a change to the value would have to be found by hand. These checks should use a named state so the intent is clear.

In this control, camera.State is compared to the literal 2 in three places. One comparison enables xNewSoi. One keeps edit available for a SOI whose camera is in that state. One picks which cameras full view adds through FindOrCreateFullFieldOfView. The nearby comments also say only "State 2", which shows the number carries no meaning on its own. Judging from the surrounding logic, 2 is the connected-and-logged-in state, so I'll compare against a UICamera.CONNECTED_LOGGED_IN constant. Sibling controls are getting the same treatment, with resolution levels 1–4 and the threshold distance 18 moving to named constants. Putting the constant on UICamera keeps the meaning next to State, rather than making a local constant in this file.

Behaviour must not change, so the constant's value has to be 2. A test should pin that down and check that new, edit and full view still act only on cameras in that state. Other code that compares State against raw numbers probably needs a look. The comments that still say "State 2" should probably be reworded to match.